Several pricing and linked-item problems show up when items are added to a transaction grid. When the company is set to show prices excluding VAT, VAT-inclusive rows still show the inclusive price. Fixed override prices per customer price level (Price1–Price3) are ignored in favour of a calculated value. On inclusive-priced items, the override's excluding price can drift from its inclusive price. Linked items can fail on description-only links and on the last grid row. The side panel also refreshes when no item is added. Prices and linked items should come out right and consistent.

In the branch where the price already has VAT in it, the code computes vatCalculatedPerRow from priceInclEmbedded with VatRate/(VatRate+100). After that, priceInclEmbedded keeps the inclusive figure even when confShowExcl is on. The other branches probably honour that setting, so this branch is the odd one out. I want to keep the VAT calculation as it is. Only after it runs will I swap priceInclEmbedded for sellingPrice when confShowExcl is set. Making the swap any earlier would corrupt the VAT amount.

For the override rules, both the excluding and the including paths call GetOverrideUnitPriceExcl and nothing else. That handles percentage and gross-profit rules. It never reads the stored fixed prices PriceOverrideExcl1/2/3, which the Price1/Price2/Price3 rules are meant to use. I will keep the computed value as the default. When the rule is Price1, Price2 or Price3 and the matching column is non-zero, the stored value replaces it. A zero in the column counts as "not set" and falls back to the computed value. In the inclusive path I multiply the stored excluding price by (1 + vatRate/100). The reader has to return those three columns for this to work, so I still need to check the SELECT that fills drMySql for the loop and add them if they are missing.

There is a separate inconsistency in the inclusive path. When the override wins, priceInclEmbedded becomes overrideUnitPriceInc, but sellingPrice is worked out again from GetOverrideUnitPriceExcl on the SellingPrice column. That gives an excluding price that does not come from the same number, and with a fixed override price it would be plainly wrong. I will set sellingPrice by dividing overrideUnitPriceInc by the VAT factor. That way both figures always come from one value. I am not changing the existing rule that the override is used only when it is lower.

The linked-items query returns '' for QtyToLink when LinkedItemID is 0, which is a description-only link. In every other row it returns a number, so the column's type is mixed. Code that reads it as a number can probably fail on those rows. Returning 0 keeps the column numeric, and a zero quantity matches the fact that there is no item to link. The loop after it runs from vRowIndex while i <= iRows and indexes GrdTrans[cProductID.Index, i]. If iRows is a row count, which the name suggests, the last pass reads one row past the end. I will change the test to i < iRows. I still need to confirm how iRows is set so I know the last real row is still processed.

After the reader closes, UpdateSidePanelItemDetails(curRowIndex) runs whenever the item was found and ShowSidePanelItemDetails is set. The item may have been found but not added to the grid. In that case curRowIndex does not point to a new row, and the panel shows stale or wrong details. Adding addItemToGrid to that condition fixes it.

Tests should cover several cases. With confShowExcl on, an inclusive item must show the excluding price and still the same VAT. Each of Price1–3 should be tried with a non-zero column and with a zero column, the zero case falling back to the calculated override. In the inclusive path, sellingPrice times the VAT factor must equal priceInclEmbedded. A description-only linked item must load without error. Linked items must be processed up to the last row without an out-of-range error. Finally, the side panel must stay unchanged when an item is looked up but not added.